The time formatter in the fours card distributor takes a parameter named `secondz`, which is unclear and sits awkwardly next to the local `seconds` variable. Give the parameter a descriptive name so it reads as the total elapsed seconds. The formatted output must not change.

`formattedTime` takes an int count of seconds. It splits that count into whole minutes (integer division by 60) and leftover seconds. It then builds a "MM:SS" string, zero-padding minutes below 10 and seconds below 10. The parameter is called `secondz`, and a local is called `seconds`. The two names differ by one letter but mean different things, one being the total and the other the remainder. That is easy to misread. Renaming the parameter to `totalSeconds` makes the split clear without touching the arithmetic or the string building.

The method is public virtual, so a C# caller passing a named argument, or an override, could depend on the parameter name. I still need to check the other files for those. Behaviour should stay identical. A test should pin 125 to "02:05" as the comment states, plus 0 to "00:00" and a value over 600 such as 605 to "10:05", so the padding branches stay covered.